When the self-service validator is started on a folder that does not exist, the failure needs to be visible in what the program writes out. Today there is no check that the executable reports a missing folder instead of failing silently or crashing without output. Add coverage that a bad path is logged with the exception and the path.

The existing tests in this class drive the validator's report logic directly. They check that a broken config produces a File element with its errors and that web.config is left out of the report. Nothing exercises the executable itself with a bad folder argument. A user who mistypes the folder should see why the program did nothing, so I want to pin that the program's standard output carries the DirectoryNotFoundException text together with the missing path. Whether the program's entry point already catches and logs this still needs a look, and it may need a change.

I run SelfServiceValidator.exe as a real process from the test's base directory, passing its own SelfServiceValidator.exe.config and a fresh temp path with a GUID in it, so the folder cannot exist by chance. Standard output is redirected and read to the end before WaitForExit, which avoids a deadlock on a full pipe. I then assert the exact framework message, "Could not find a part of the path", followed by the path. This ties the test to .NET's English wording, which is acceptable for this environment.